Export all currently writes each project with its devices as they stood when the project was loaded. A PLVC added through the wizard is missing from the file, and so is a port picked in a device tab. The exported file should hold every project's devices exactly as the project tree shows them, so that loading the file returns those devices.

Today the export handler builds a fresh Projects object, adds each tree item's LanritroProject, and saves it to the file. Nothing brings those project objects up to date first. Their Devices list is whatever was loaded, while the devices node in the tree may hold more or different devices. Before saving, I want to walk each project's TreeViewItemDevices children and collect one Data per device. For a device whose Tag is a loaded Device, I take its Data. For a wizard PLVC, which has no Device tag, I take ViewModel.Configuration[d.UniqueIndex], which is where the wizard's data and the port chosen in the tab live. I then replace the project's devices with these.

The replacement goes in a static helper on OverviewWindow, not inline, so a test can call it without WPF. The helper copies each Data into its own new Device, so saving adds nothing to the shared configuration data. For the saved connection fields to be read back, the wizard's data probably has to use the ConnectionData and AddressData types. A project with no devices should come out with an empty list.

A test should export two projects: one with a loaded device whose port has changed, and one holding a wizard device. After reloading the file, it should check the ids, ports and baud rate.